The monthly royal jackpot win list in the message dialog appears as one long run of text. Rows end with a bare carriage return, which the dialog does not show as a line break. Each win, and the header, should show on its own line so the list can be read.

The method filters HistoryJackpots down to wins in the chosen royal's month and year. It builds a semicolon-separated string: first a header, then one row per win. The row holds the win time, the game name, the bet, the winner player id and the current value, and every line ends with "\r". The string goes to ModalService.ShowMessage with the month name and year as title. A lone CR does not render as a break in the dialog, so every row runs together. I'll end the header and each row with "\r\n". I prefer CR LF over a bare "\n" because it shows the break and stays fine for anyone who pastes the text into a spreadsheet or a Windows tool.

The header still ends with a trailing ';' and the rows don't. That mismatch isn't part of this fix, so I leave it. Whether the modal keeps line breaks at all, for example through white-space styling, still needs a look.

A test should open the dialog for a month with at least two wins and check that the output is split by CR LF.